The check-sum helpers used to build and verify serial command frames have names that say nothing about what they compute. Readers of the flash read/write, A/D read and channel-change code cannot tell that these are BCC calculations (one the low byte of a byte sum, the other the low 16 bits used for the firmware block check). Call sites also clutter the frame-building code with casts that do nothing. I want the helpers named for what they do, and the call sites easier to read. Every frame byte, check value and log message must stay exactly the same.

Today the helper class has two public methods. CalculationSubordinateByte returns a byte holding the low byte of the sum over the first a_iCount bytes. CalculationSubordinateByte2 returns a long holding the low 16 bits of that sum. "Subordinate" probably means "lower" here, but the name hides the fact that this is the BCC. The Japanese method headers already call it BCC計算, and so do the comments beside some of the call sites. In this file the byte variant is used for FlashSpecialRead, FlashSpecialWrite, both A/D read paths, the block write and ChannelChangeRequest. The word variant is used for the 2048-byte block check stored in m_FileBcc.

The call sites are noisier than they need to be. Every use of the byte helper is wrapped in (byte), even though the method already returns byte. a_bSize is a byte, and it is cast to (int) in sizes, indexes and loop bounds. That does nothing, because C# promotes a byte to int in any arithmetic or comparison with an int literal. So I can drop those casts with no change in meaning. The one cast I want to check before removing is the one on CMD_SEND_AFTERWAIT in iRespSize. If that constant is an int or any smaller integral type, a_bSize + CMD_SEND_AFTERWAIT is already an int and the assignment compiles unchanged. If it were a long or an enum, the cast would matter, so I need to look at its declaration first.

I am renaming the two methods to CalculationBccByte and CalculationBccWord, and updating the header comment in the helper file to match. I considered keeping the old names as thin forwarding wrappers, perhaps marked obsolete. These look like internal helpers of the firmware-writing tool, though, so a clean rename is simpler and the compiler will point to every stale call. I still need to search the rest of the project for other callers of the old names, and confirm that nothing reaches them by reflection or from another assembly. I am not changing the summing logic, the 0xFF mask or the long return type of the word variant. FileBcc1 keeps receiving a long, just as it does now.

The edge cases are all about integer promotion, and they behave the same before and after. With a_bSize at its maximum of 255, expressions such as a_bSize + 7 or a_bSize + 3 are computed as int, so there is no byte wraparound in array sizes, indexes or the length passed to m_fwsSerial.Write. The length field iCmdSize = 4 + a_bSize is still split into high and low bytes by masking. In the ChannelChangeRequest path the BCC covers only two bytes. That is unusual, but it is existing protocol behaviour, and I am leaving it as it is.

Beyond the renames, I am changing no logic. The log strings stay exactly as they are, including the FlashSpecialRead BCC line, which formats hResult and bRepData[a_bSize + 3] as two hex digits each. The a_bRecv copy loop still runs from index 3 up to, but not including, a_bSize + 3.

A test should pin the byte variant to the low byte of a plain sum, for example over a frame whose sum exceeds 0xFF. It should pin the word variant to the low 16 bits over 2048 bytes. It should also assert the exact bytes that FlashSpecialWrite builds. For a_bSize 3 that means a 10-byte frame with length bytes 0x00, 0x07 and a trailing BCC over the first nine bytes. A FlashSpecialRead reply with a correct BCC should fill a_bRecv from reply bytes 3 onward, and one with a wrong BCC should fail. Those checks show the rename and cast cleanup change nothing on the wire.